The scene's level setup is thin compared with a real level. Finishing a level only ever drops scrap. Barrels that break leave nothing behind. Projectile hits produce blood but never leave splatter decals on surfaces. The minimap also rebuilds its cells whenever the local player changes, even when the level's tiles are not there yet, which is the case for a player who joins before the map arrives. The level should reward completion with a weighted mix of scrap, a card and a weapon box. Broken containers should drop pick-ups. Hits should leave blood decals. Joining should not break the minimap.

At the moment the room's LootManager drop table holds one levelCompletionDropList entry: scrap_01 at weight 100. The other level prefabs now define card and weapon-box loot, so I want three entries with weights 60, 25 and 15 for scrap, card_damage_01 and weapon_box_01. Their catalogs are resources, cards and weapons. The weights add up to 100, so the proportions stay easy to read. Broken barrels get their drops from lootFromSimpleContainers. I point that at the ContainerLoot array built in LevelPrefabs rather than writing a second copy here, so the barrel loot lives in one place next to the prefabs it refers to.

For blood, the pool has projectileBloodPrefabs but nothing set for splatter. RoomProps.Register now creates the decal prefabs, so I hand RoomProps.Decals to projectileBloodSplatterPrefabs and create a spawner under the pool's transform for bloodDecalSpawner. This depends on Register having run before the pool is set up. LevelPrefabs calls it while it builds its loot, and I still need to check that this happens earlier in the build order than the pool setup.

The minimap delegate on delegateLocalPlayerChanged currently assigns the levelGenerator and calls CreateCells unconditionally. For a player who is joining, the delegate can fire while the generator is missing or its levelTiles are still null. CreateCells would probably throw or build an empty map at that point. I return early in that case and expect the map to be built on a later call, once the tiles exist. A test should check that a completed level drops one of the three items, that a broken barrel leaves a pick-up, and that a join with no tiles raises no exception.